API callers have no cheap way to tell whether a Part holds anything. Before exporting or processing a part, they want to skip parts that have no design bodies and no components. Today they have to fetch both collections and count them themselves.

The Part wrapper already exposes its design bodies and, probably, its components as separate members. A caller who only wants to know whether the part is empty has to build both wrapped collections, and each access crosses the remote boundary on its own. I want one read-only property, IsEmpty. It checks Subject.Bodies.Count and Subject.Components.Count against zero inside a single RemoteObject.Result call. I use Access.Read and UseThread.Any, the same pattern the other getters here use, so no wrapper lists get built.

Edge cases: a part with only components and no bodies is not empty, and neither is a part with only bodies. Only both counts at zero gives true. This property does not look into the components themselves, so a component whose template is empty still counts. Tests should cover a fresh empty part, a part with one body, and a part with one component.